The poker tournament table manager still leans on the Game06 card-game code: it casts a player's numeric rank into that game's family-name type to pick the showdown rank effect. It should use the tournament's own hand information, so the table stands on its own and shows the right hand name.

Right now, at the showdown, when the hand plus board do not total exactly 7 cards, ShowSpecialCard receives (FamilyName) player.Rank. That cast is the reason the file pulls in the Game06 namespace and Assets.Scripts.Entity. It also assumes the tournament's integer rank lines up with Game06's enum, and nothing guarantees that. The player already carries BestHandInfo. Its Name is what the effect should key on, so I pass player.BestHandInfo.Name. I keep the 7-card condition as it is.

With the cast gone, both usings can go. I still need to check that ShowSpecialCard's parameter type matches BestHandInfo.Name's type, and that BestHandInfo is set whenever this path runs. A null there would throw where the old cast never did. I also give IeMoveChipOne's duration a 0.5f default so callers can omit it; existing calls keep working. A test should check that the effect shown matches the best-hand name.